The property getters in the master data transfer presenter are cluttered with redundant casts: WorkItem is cast to WorkItem before Services is read, and upcast to object before an `as` conversion. The noise hides what the getters do. The wanted outcome is cleaner code with the same behaviour. This matches the same cleanup happening in other presentation classes.

Today the ResourceDataManager getter and the MasterDataTransferEnvironmentService getter both read ((WorkItem)WorkItem).Services.Get<...>(true). The command line help getter assigns (object)WorkItem as ICommandLineHelpWorkItem to workItemHandler. Another presentation class being tidied now writes WorkItem.State directly. That suggests the WorkItem property probably already has the WorkItem type here too, so the explicit cast adds nothing. I still need to confirm the property's declared type in the base class. An `as` conversion also works without first upcasting to object, as long as the source is a reference type. So I am dropping the casts rather than adding local variables or helper methods, because the expressions are already as simple as they should be.

Behaviour should not change. ResourceDataManager still looks the service up on every access. The environment service is still cached after the first lookup. If the work item does not implement ICommandLineHelpWorkItem, workItemHandler stays null and the `as` cast is tried again on the next read, as the existing comment says. Nothing else should need to change. If the build compiles cleanly, that confirms the WorkItem type assumption. A simple test could check that each getter still returns the service registered on the work item.